Many source files across the solution carry `using` directives for namespaces they never reference, for example `DALLALIN.RMS.Business.Infrastructure.DbUtil`, resource namespaces and payment-provider namespaces. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies between layers. These stale imports should be cleaned out without changing any behaviour.

In this PadApi service file the header imports `DALLALIN.RMS.Business.Resources`, `DALLALIN.RMS.Business.Wu.LeShua` and `DALLALIN.RMS.Business.Wu.JiangHuFu`. Nothing in the file appears to use a type from them. They are probably left over from code that was moved or deleted. The same pattern repeats in many other files: `DbUtil`, `DataAccess`, `PrintEngine` subnamespaces, SMS resources and others. Some files end up with no imports at all before their namespace declaration. The fix is to drop the unused directives only. I am not reorganising or sorting the remaining ones, because that would make the change harder to review.

The risk is a directive that only looks unused, such as one that supplies an extension method or resolves an otherwise ambiguous type name. Where I have doubts, the compiler settles it. The real check is that the whole solution still builds cleanly with no new errors. No runtime test applies, since behaviour is unchanged.